The loan quote reports a final deduction date one month too late. With Terms monthly deductions starting on the first deduction date, the last one falls Terms − 1 months after the first, not Terms months after. Borrowers and reports need the correct final date.

Today the quote sets DateOfFinalDeduction to CLRR.DateOfFirstDeduction.AddMonths(Resp.Terms). The comment even gives the example that a January start with 12 terms ends in January of the next year. That is thirteen dates if you count the first deduction, so the quote overshoots by one month. I'll compute AddMonths(Resp.Terms - 1) and rewrite the comment so the example ends in December. I'll keep the note that a day like the 31st clamps to the last valid day of the target month. Calling AddMonths once from the first date still gives that clamping. Stepping month by month would not, because it would drift the day down to 28 and stay there.

If Terms is 1, the final date equals the first date, which is right. A Terms of 0 would put the final date a month before the first. I'm not changing that behaviour here, but validating Terms elsewhere probably needs a look. The existing report test expects 2031-07-31 and must move to 2031-06-30. That new value also pins down the end-of-month clamping, since June has no 31st.